The mail (post) window no longer matches the current item types: its attachment filter refers to an item type named Title, which the shared item type enumeration does not have. The window should refuse quest items as attachments, as it already refuses mounts. Quest items must not leave a player's bag by mail, just as trade already keeps quest items and mounts out of a trade offer.

PostWindow filters attachable bag items in three places: when it fills the _pick list, in CanAttach (which also rejects slots already in _attach and stops at ULAK_CAP), and in the per-slot check run over _attach before sending. Each one rejects ItemType.Mount and ItemType.Title. The ItemType enum has Weapon, Armor, Consumable, Junk, Quest, Material, Cosmetic, Mount, Pouch and Trinket, and no Title, so these references do not match any member. Quest is the type that should be kept out of mail. Trade already excludes it in TradeUi.Tradeable.

I will replace Title with Quest in all three checks so they stay identical. A quest item then never shows in the picker, cannot be attached through TryAttach or DemoCompose, and fails the later check even if the bag slot changes after it was attached. I could call TradeUi.Tradeable, but that also requires SellPrice > 0, which would block mailing worthless items. I do not want that rule change here, so I will write out the two types. Tests should check that a Quest item is not listed and that CanAttach returns false for it. Mounts should still be refused, and other types like Consumable or Material should still attach up to the cap.